The game client ignores the server's NPC traffic. NPCs never appear in or leave the scene on the server's word, and their quest marks never update. The hero also has no way to tell the server to cast a spell. NPCs, their quest markers and spell casting should all work end to end against the game server.

Today the opcode enum covers session entry and the team, quest, escort, chat, social and item packets, and nothing else. Npc.ReadFromCreatePacket and Npc.SetGiverQuestStatus already exist, but nothing feeds them from the wire; the NPC test builds an Npc by hand and attaches an NpcController itself. I'm giving the NPC packets explicit numbers starting at 110: create, then remove at 111, then quest status at 112, with the client spell cast directly after. I number them explicitly rather than let them follow on from the VIP entry, because the server's numbering is what matters and the item block already restarts at 500.

GameSession needs to handle create, building an Npc with a GameObject and an NpcController so that AppGame can look it up by guid. It also needs to handle remove, which destroys that object. QuestHandler takes the quest mark. When the guid it names has no NpcController, it has to skip the mark quietly. SpellHandler sends the cast, and writes x and z only when the cast is aimed. Tests should drive the raw packets: 110 creates a findable NPC, 112 with 0x00030002 sets the status and type, and 111 leaves nothing behind after a frame.